Right now the registry of dispatchable object kinds is keyed by bare integers. A caller registering a kind passes a magic number, and the registry only knows how to build an object from a key. It cannot say which class a kind produces, or which kind a given class belongs to. Workflow code that starts from an object, or from a tWorkflow record's object kind, needs that mapping in both directions. Registration and lookup should use the typed workflow object-kind enum, so a caller writes Auftrag instead of 6. The existing integer-based lookup should keep working.

Today evneRelObjektList holds one dictionary, dFabriken, which maps an int object kind to a Func<int, IDispatchableObjekt>. Register takes a raw int and stores the factory, and the retrieval methods take an int kind and a key. Nothing records what concrete class a factory returns. So the workflow side has no way to get from an object instance to its kind, or from a kind to its class, short of building an object first. Callers also have to remember that Auftrag is 6.

I'll make Register generic over T : IDispatchableObjekt and have it take a WorkflowObjectId. The factory is stored wrapped as the non-generic Func for the existing path, and typeof(T) goes into a second dictionary, dTypen, keyed the same way. Capturing the type through the generic parameter is cheaper and more honest than invoking the factory to inspect a result. That would create objects, possibly touch the database, and need a dummy key. I'll add GetWorkflowObjektTyp, which returns null for an unregistered kind. I'll add GetWorkflowObjektId(Type), which walks BaseType so that a subclass of a registered class still resolves, and returns 0 when nothing matches. That is a linear scan of dTypen per level, which is fine for a handful of kinds. If two kinds register the same class, the one found first in dictionary order wins; I accept that as unlikely. I'll also add a GetDispatchableObjekt overload taking the enum that forwards to the int version, so the old lookup stays.

Other code has to follow. The module startup registers Auftrag with DispatchableAuftrag, and the existing test casts its 9101 to WorkflowObjectId, since casts of undefined values are legal. Tests should pin down several behaviours: a registered kind round-trips to its type and back, a derived class resolves to its base's kind, unknown types give 0 and unknown kinds give null, and the enum overload builds the object with the given key.